The gem-cutting dialog code uses confusing local names that make it harder to follow. The value returned by WindowGroup.Add is called "sibling", although a non-null value means the setup aborts before Fill is patched, so it reads like an error. The tooltip items built for raise rows, cut rows and the filtered cut list are called "ing" or "tipIng", which says nothing about what they are. The category band builder also keeps a throwaway background variable. I want these places to read clearly, with no change in behaviour.

This is a readability cleanup across several places in the dialog code. The behaviour should stay exactly the same. I am only changing local names and removing one redundant temporary, and no public member is renamed.

In the patch setup, the result of WindowGroup.Add(harmony, It) is stored in "sibling" and returned when non-null. The comment above it already says that a non-null return aborts before Fill is patched, so the value acts as a failure result. It sits right next to "problem", which is handled the same way. I will call it "error" so the early return reads as error propagation. Renaming it to "problem" would clash with the variable already in scope, so "error" is the natural choice.

The three row builders (raise rows, the preview gem grid, and the filtered cut list) each build an item that becomes the tooltip argument to Row. They call it "ing" twice and "tipIng" once. That name is unclear and says nothing about its use, and having two different names for the same role makes the builders look more different than they are. I will use "tipItem" in all three, since the comments already talk about the tooltip item. Each one is a block-local var, so the rename does not clash with anything. The raise builder still falls back to GemItems.ItemOf(GemPlayer.State.At(raise.Cell)) when raise.Item is null. The grid builder still picks the LevelOfTier or plain rank instance depending on _levelOfTier. Only the names change.

In the category band builder, "bg" is declared as null, assigned from b.Root.Find("bg").GetComponent<Image>(), then copied into b.Bg and never used again. The pointer-exit delegate and the other handlers use b.Bg, not the local. I will assign straight to b.Bg and drop the local. Closures capture b, not bg, so removing it does not change what any delegate sees. The order of the lookups also stays the same: Root is created, then Bg, then Dim.

I am choosing not to refactor further. For example, I will not pull the three tooltip-item constructions into one helper. They differ in their inputs: a raise entry's item or cell, a GemInstance with Rev 1 or 2, and the LevelOfTier rank mapping. A helper would need parameters that hide those differences. The goal here is clarity at the call sites, not restructuring.

No other file needs to change, because every renamed identifier is local. To check the result, it should be enough to confirm that the dialog still opens and patches Fill, and ApplyFilter when post is set, when nothing fails. If WindowGroup.Add returns a non-null value, that value should still be returned and Fill should not be patched. Tooltips on raise rows, gem grid rows and filtered cut rows should still show the same items. Category band backgrounds should still toggle on pointer exit according to b.On.